Distance from the user to a point sometimes comes back as NaN instead of a number. This happens most often when the point is at or very near the user's own coordinates, which breaks displaying and sorting by distance. The calculation should always return a valid, finite distance.

The method converts the target's latitude and longitude, plus the user's UserAccountInformation.longitude and latitude, to radians. It then applies the spherical law of cosines: the sum of sines and cosines goes into Math.Acos, and the result is multiplied by EARTH_RADIUS. In exact math that sum always lies in [-1, 1]. In floating point, for identical or nearly identical positions, it can come out a hair above 1.0, and it can probably dip below -1.0 for near-antipodal points. Math.Acos returns NaN outside that domain, so the whole distance becomes NaN.

The smallest fix is to clamp the argument to [-1.0, 1.0] with Math.Max and Math.Min before calling Acos. Then identical points give 0 and antipodal points give π times the radius. Switching to the haversine formula would also avoid the problem and is more precise at short range, but it changes more than I need. A test should pin down that identical coordinates return exactly 0 rather than NaN, and that an antipodal pair returns π × EARTH_RADIUS.